The view model behind the payment locations map does not build. The call that centres the map on a selected location names its argument in a way the command's Execute method does not accept. It needs to compile so the map screen and its screen tests can run.

When a location is selected, the code builds a MapSpan around that location's Latitude and Longitude with a one-mile radius. It then calls MoveToRegionCommand.Execute with that span, passing it under the argument name `value:`. Execute on a command probably takes a parameter named `parameter`, not `value`, so the named argument does not bind and compilation fails at this line. I could rename the label to `parameter:`, but that ties the call to a parameter name the command type defines. Passing the span positionally avoids that and keeps the call valid whichever name the type uses.

The surrounding behaviour stays the same. The comment still holds: the view must set MoveToRegionCommand before this runs, or the call throws. Other callers of Execute in the project probably deserve a quick look for the same mistake. A screen test should check that selecting a location opens the map without error and centres it on that location.